When another guild member hits the guild boss, the client handles the damage notification by looking up the attacking member in its local member list. That list can be empty or incomplete, for example after a player logs out and back in without reopening the guild. The lookup then finds nothing and the handler fails partway through. Damage notifications should be handled cleanly even for unknown members. The boss HP and the activity refresh should still go through, and only the per-member bookkeeping should be skipped.

In the guild-fight damage handler, the code first sets `m_enemyBoss.CurrentHp` from `data.BossHP`. It then calls `FindUnionMember(data.UserID)` and immediately adds to `member.GuildFightDamage` and `member.ActiveValue`. After a logout the member list is emptied, and it is probably not refilled until the guild is opened again. So `FindUnionMember` can return null, and the very next line dereferences it. The exception aborts the rest of the handler, including the `OnUnionActivityValueChanged` notification at the end. It may also disturb whatever dispatches the message, which I should still check.

The fix is to guard everything that needs the member behind a null check. That covers the damage and activity bumps, the rank computation, the `UnionBossResultWindow` popup, and the red-point refresh for the local user. The HP update stays before the lookup, and the activity-changed notification stays after it, so both always run. I don't want to fetch the member list on demand here. That would turn a push notification into a request round-trip. The damage will be reflected anyway the next time the list is loaded from the server. Skipping the result window for an unknown member is also right: the local user's own entry is only matched when it is present.

Separately, the union window needs to set `m_UnionBossFightBtn.interactable` back to true when it shows the Battle state. Otherwise a button disabled after the day's fights are used stays disabled after a new day resets the count. The tests should pin down two things. First, a logged-out-and-back-in member still sees the boss HP drop when someone else fights. Second, the fight button comes back on after the daily count resets while the window is open.